The log player misreports where it is in the file, and seeking doesn't work reliably. The reported position jumps ahead of the line actually being played, often by a whole block, so a progress display or a resume from that position lands in the wrong place. After a seek, the next lines can still come from where the reader was before instead of from the chosen offset. I want the position to match the line just played, and a seek to continue playback from the requested point. Problem lines should still be logged in shortened form when they fail.

In the playback loop, filePosition is taken from sr.BaseStream.Position after each sr.ReadLine(). A StreamReader fills its buffer from the stream in blocks, so the underlying stream's Position points past whatever the reader has buffered, not past the line it returned. That explains the jumping position. The seek branch has a related problem. It sets sr.BaseStream.Position = targetFilePosition but leaves the reader's internal buffer as it was. The following ReadLine calls can keep returning stale buffered text from the old location before the new offset takes effect.

For the seek, I'll call sr.DiscardBufferedData() right after moving the base stream. For the position, I'll stop reading it from the stream and count it myself with a small private ReadLine(StreamReader) wrapper. The wrapper reads a line and, if it isn't null, adds CurrentEncoding.GetByteCount(line) plus Environment.NewLine.Length to filePosition. filePosition starts at 0 when the thread starts. On a seek it is set to targetFilePosition before the partial line is discarded, so the discarded fragment is counted forward from the target. Both the discard read and the main read go through the wrapper. I prefer this to querying the stream position with buffering turned off: it avoids byte-wise reads and leaves the reader's decoding alone.

The counting has limits I should be honest about. It assumes every line ends with Environment.NewLine. A file with a different line ending would drift, and so would a final line with no line end at all. A byte-order mark at the start isn't counted. Counting a partial line after a mid-character seek through GetByteCount may also be slightly off. For recordings written on the same platform with the default encoding it should be exact.

Separately, the warning in the catch block shortens the bad line through RapidExtensions.ShortenMessage. It needs to call RapidMessenger.ShortenMessgae instead; that name is oddly spelled, but it is what it is called. A test should play a small multi-line file and check that filePosition after each line equals the summed byte lengths. It should also seek to an offset in the middle of a line and check that the next line played is the one after that offset, with no stale text from before the seek.